The consolidated work order report gets its "Direction" parameter from a `Direction.Source` value. The other report panes are moving to one shared work-order direction definition. This pane should pass the outbound direction from that same definition, so every report filters directions the same way.

In ConsolidatedWorkOrderPane, the report setup converts `Direction.Source` to a string twice. It seeds the local `BillDirection` with it, and it passes it to `reportTypeEntity.SetParameterValue("Direction", ...)` before calling `RetrieveData`. The other panes build the same parameter from unrelated enums such as `WorkOrderDirection`, `ReportParameterPair.Direction` and `ReportType.DirectionNum`. Each of those is now being replaced with `WorkOrderEntryEntity.Direction`. If this pane keeps its own enum, the numeric text it sends may not match what the report's data source expects for an outbound line. Probably that is the actual bug here, though I still need to confirm what `Source` evaluated to.

I will use `WorkOrderEntryEntity.Direction.DirectionOut` in both places rather than just rewiring `Direction.Source`. Keeping a parallel enum would invite drift again. Because only the outbound direction is sent, not a comma list, the id-joining loop that builds "5,9,12" is left alone. A test should check that the Direction parameter equals the text of `DirectionOut` and that `RetrieveData` returns only outbound entries. I also need to check whether `BillDirection` is read anywhere later in the method.